Customer 160 is supposed to get its customer list from its own database: only the code, sorted by code, and only active entries. On an MSDE or MSSQL installation, though, it gets the same generic list as every other SQL Server customer, because its dedicated query is only ever used when the database type is something else. Customer 160 should get its own list when running on MSDE or MSSQL, and other customers should keep the current behaviour.

Right now the loader reads GARRERIAMain.SystemVars["DATABASE_TYPE"] and first tests whether it is "MSDE" or "MSSQL". If so, it loads the generic customer query into the "Customers" table. Only if that test fails does it reach the branch for (int)GARRERIAMain.Customer == 160, which queries [GARRERIA_TALVOLIN_TRAVEL].[dbo].[NCC_KB_KDV] for active rows ordered by camnang_code. That query uses ROW_NUMBER and bracketed three-part names, which are SQL Server syntax. So the branch is shadowed exactly where it could work, and it fires only on non-SQL-Server types, where the query probably cannot run.

My fix is to exclude customer 160 from the generic branch and require MSDE or MSSQL on the customer-160 branch. I could instead just move the customer check first, but spelling out both conditions keeps the two branches mutually exclusive and limits the customer-160 query to SQL Server. On any other database type, customer 160 now falls through to whatever branches follow, like every other customer. The existing comment claims the branch runs only for non-SQL-Server types, so it has to be corrected.

The ToString on DATABASE_TYPE still throws when the setting is missing; that behaviour stays as it is. Tests should pin three cases: customer 160 on MSSQL gets the NCC_KB_KDV list, another customer on MSSQL still gets the generic list, and customer 160 on a non-SQL-Server type skips both branches.